A site XML behaviour element whose type names an interaction, such as Look Inside, is currently rejected as an unknown behaviour. The site should be able to give an asset Look Inside directly, so it appears among that asset's actions without tests or code adding it by hand.

Right now AddBehaviour reads the type attribute, resolves it with Type.GetType, and accepts it only if it is assignable to DynamicBehaviour. Anything else, including an Interaction subclass, ends at the "Unknown Behaviour" error. That is why the selection test has to fake Look Inside: it builds a "Hook Block" child, deactivates it and adds "OpenChildren" by hand. I'd rather the site XML give the hoist its interaction, with the model's own drum as the inner part.

I'll check for Interaction before the DynamicBehaviour check. When the type matches, I add it as a component on G and record it in Behaviours, wrapped in DynamicBehaviour.Created, so it is tracked the same way created behaviours are. Then I return early. That skips the field-setting from other attributes. That seems fine for now, but it probably needs a look if an interaction later wants parameters. A null type still falls through to the existing error. The test should click the hoist and press Look Inside. It should then see the shell alpha drop below 0.3 and the Drum renderer enabled, and after Escape see the alpha back at 1.